When a purchase's rewards are claimed, the game doesn't record that the player has paid. Gem packs also ignore veteran days. Buying a pack should mark the save as a paying one, and gem rewards should be doubled on a veteran day.

Today ClaimRewards on the purchased package loops over its Rewards. For a gem reward it passes r.Quality straight to GoldManager.AddDiamond, and nothing about the purchase reaches the save. I want the payment flag set once per claim, before the loop runs. That way it holds even for a pack whose rewards are not gems. I'll call SaveGameManager's SetSaveIsPayment rather than setting a flag per reward type. For gems I'll pass double r.Quality when VeteranManager's IsVeteranDay is true. I'll check only that one case, so the starter packs and other types keep their current amounts. The MiniJSON import looks unused here, so I'll drop it. That needs a build to confirm.

I still need to check that SetSaveIsPayment actually exists on SaveGameManager and persists, and that IsVeteranDay is a readable property. A test should claim a gem pack with the veteran day on and off. It should assert that the diamonds are doubled only when it's on, and that the save is marked as paid in both cases.